The hook helper class for the WorldGen nearPicture2 event arguments, and its nested OriginalMethodDelegate class, are closed, non-partial classes that declare their own orig_/hook_ delegate types inline. Because of this, no other source file can add to these classes, and the delegate types cannot be declared once in a shared place the way the neighbouring event-argument hook classes are being arranged. I want this class to follow the same layout. Plugin code must still be able to use hook_ctor, orig_ctor, hook_Invoke, orig_Invoke and the BeginInvoke/EndInvoke pairs by the same names and signatures. Existing subscriptions should keep compiling.

Today nearPicture2EventArgs under On.HookEvents.Terraria is a plain static class. It declares hook_ctor and orig_ctor for the event-args constructor, and it holds the event accessors that repeat the reflection lookup on every add and remove. Its nested OriginalMethodDelegate is also a plain static class. It declares hook_ and orig_ pairs for Invoke, BeginInvoke, EndInvoke and the delegate constructor. Invoke returns bool and takes int x and int y. BeginInvoke adds an AsyncCallback and a state object. The constructor takes object and nint. Every delegate carries EditorBrowsable(Never).

The neighbouring hook classes are moving to a split layout. nearPictureEventArgs, KillTile_ShouldDropSeedsEventArgs and the WorldGen ones such as ClearUnbreakableWallsWithPaintUpToEventArgs are already partial, and their delegate declarations are coming out of the member-hook files. This class is the odd one out. Because it is not partial, it cannot share a declaration with another file. In C#, if one part of a type is declared partial, every part has to be, so a second part elsewhere would not compile against this one. If I left the delegates here and they were also declared elsewhere, they would collide as duplicate members.

I will mark both nearPicture2EventArgs and its nested OriginalMethodDelegate as partial and drop the inline delegate declarations. The event accessors stay where they are. I thought about keeping this class closed and leaving its delegates in place, since that is the smallest edit. But it would leave this type inconsistent with its siblings, and it would block whatever now generates or collects the delegate types from adding them in one place. Making the class partial and moving the declarations is the option that matches the pattern the other files already follow.

What else has to change is the part that actually declares these delegates. It probably lives in another partial part of the same nested classes, and I still need to check that it covers nearPicture2 with exactly the same signatures and attributes. Nesting has to be preserved too. The bare orig_ctor named inside OriginalMethodDelegate must bind to the nested three-argument form (self, object, nint), not to the outer form that takes only self. So the nested delegates must be declared inside the nested partial OriginalMethodDelegate, not hoisted to the outer class. Otherwise hook_ctor would silently pick up the wrong orig_ctor, or fail to compile.

There are edge cases to keep. The event accessors in this file refer to hook_Invoke and the other delegate types by their simple names, so those names must still resolve within the same class after the move. The bool return of hook_Invoke and orig_Invoke has to survive, because a handler that skips orig supplies the result the caller of Invoke receives. EndInvoke must also keep returning bool to match Invoke. The EditorBrowsable(Never) marking should carry over so completion lists stay quiet while the names remain public.

A test should pin down that the assembly compiles with nearPicture2EventArgs.hook_ctor, orig_ctor and each OriginalMethodDelegate hook_/orig_ type present exactly once. It should check their parameter lists and return types against the earlier shapes. It should confirm that OriginalMethodDelegate.hook_ctor's orig parameter is the nested orig_ctor. Finally, subscribing and unsubscribing a hook_Invoke handler through the existing event should still work.